The SQL Server picker on the import/export wizard pages has a "<Browse For More>" entry, and nothing checks what happens when it opens the browse dialog and finds no instances. The dialog should say plainly that no instance was found. Cancelling out should leave the combo box on its previous selection, not stuck on the browse entry.

The wizard page for a SQL Server source has a cmbServerName combo box. Entering it (cmbServerName_Enter) fills the list, and picking "<Browse For More>" opens frmBrowseSqlServer. The existing tests cover what each page refuses before a connection is attempted, but none drive this browse path. So nothing would catch a regression where the dialog shows an empty list with no message, or where the combo keeps the sentinel entry selected after the dialog closes. Inside the test sandbox there is probably no discoverable server, so the empty case is the one that can be exercised without any network.

I am adding a fact test. It builds the SQL Server page, calls the enter handler through Ui.Call, and selects the sentinel inside WizardFlow.InDialog so the modal is captured. It reads the dialog's lblStatus text. It asserts the status starts with "No SQL Server instance could be", using a prefix so minor wording changes don't break it. It also asserts SelectedIndex returns to 0. I still need to check that the enter handler places a real choice at index 0.